The report chart breaks when a column chosen for the Y axis holds values that cannot be turned into numbers, such as text or out-of-range values. Such cells should simply appear as missing points, so one bad cell does not stop the whole chart from drawing.

In ReportChart, each Y series is built by taking every row's cell and, if it is IConvertible, calling ToType(typeof(double), InvariantCulture). That throws on anything that isn't numeric: a string like "n/a" gives FormatException, types such as DateTime give InvalidCastException, and huge values can give OverflowException. The exception escapes the series-building code and the chart fails. Non-IConvertible cells (including null) already map to null, and I want the same for unconvertible ones.

I'll move the conversion into a small private helper, ToDouble, that returns a nullable double. It calls IConvertible.ToDouble directly, which is simpler than the nested type-pattern around ToType. It catches only FormatException, InvalidCastException and OverflowException, so unrelated errors still surface. The labels path and the 200-row cap stay the same. A test should feed a column mixing numbers, text, DateTime and null, and check that it yields values where the cell is numeric and nulls elsewhere, without throwing.